Test outcomes in the MPP test cases are recorded with three different values: one for a pass and two for a failure (Failed and Failure), used almost interchangeably. A negative NAK check uses one failure value, a missing PLA response or a missing setup step uses the other, and code that asks "did this subtest fail?" has to test for both. I want one pass outcome and one fail outcome across every test case, so results read and compare the same way everywhere and no failure is missed because the wrong variant was checked.

Every subtest in this FOD in-power-transfer case ends by calling UpdateTestResult with a TestResult value. Passing branches use TestResult.Passed. Failing branches use two values. A NAK to a PLA packet and an EPT found before the last PLA after the 50 mA step set TestResult.Failed. A missing PLA response and the missing-configuration paths for subtest0 through subtest3 ("Verify setup and rerun") set TestResult.Failure. The other test files follow the same mix. Some use a conditional that yields Passed or Failed, and the Negotiation_Phase case uses Failure when messages could not be captured.

Having two failure values causes trouble in practice. subtest6 is a clear example. The loop over PLA packets can stop on either kind of failure, and the code that follows only sets a pass when the result is neither Failed nor Failure. Any new check written against just one of the two would quietly let the other through and overwrite a real failure with a pass. The split also doesn't hold a clear meaning. "Response not found" and "NAK found" are both plain test failures here, yet they get different values. So I'm going to collapse the outcomes to a single PASS and a single FAIL and update every call site to use them.

One option would be to keep both failure values and add a helper that asks whether a result is a failure. That leaves the inconsistency in place and relies on every author remembering the helper. Another option would be to give the setup failures a separate outcome such as "inconclusive". That changes what the reports mean, and nothing in these test cases treats the setup paths differently from other failures apart from their description text. Their descriptions already say "Verify setup and rerun", so the reason stays visible after the merge. Renaming to PASS and FAIL in one step makes every old use a compile error, so the compiler will find any call site I miss.

In this file the subtest6 guard becomes two identical comparisons against FAIL. It still reads correctly: pass only if nothing set FAIL, and leave the result alone otherwise. When no PLA falls in the window the loop never runs, the guard sees no FAIL, and the subtest passes as before. The subtest7 branches keep their logic. FAIL is set when an EPT precedes the last PLA, and PASS is set otherwise or when no later power-transfer phase exists. Every place that read Passed, Failed or Failure maps directly to PASS or FAIL, so control flow doesn't change.

Beyond the call sites, the TestResult enum definition itself has to change, and other code probably depends on the old names. Report generation, any string or serialized form of the result, result summaries that count failures, and any saved results or config that store the old names all still need a look. If results are stored by name or number, older data may no longer load, so I'll check how TestResult is persisted before removing the old members.

For testing, I want to pin down the subtest6 behaviour. A NAK to any PLA gives FAIL, a PLA with no response gives FAIL, and neither outcome is later overwritten with PASS. An empty PLA window gives PASS. For subtest7, an EPT before the last PLA gives FAIL, and a trace with no later power-transfer phase gives PASS. Each setup-failure path for subtest0 through subtest3 should yield FAIL and keep its descriptive text. A build over the whole solution confirms that no reference to the old member names remains.